Omni-target scoring is special-cased inline in two separate touch-scoring paths, each with its own copy of the rule. Omni target should keep counting every hit as on target, but that rule should be decided in one place so the two paths cannot drift apart.

When useTargetXToScalePoints is on, this method branches on omniTarget. In the omni branch it reassigns touchPointsMultiplier to multiplier times touchable.touchPointsMultiplier. That is exactly the value the variable already holds, so the branch does nothing. Otherwise it multiplies by ScaleFactorBasedOnTargetRange(touchable.transform). The other scoring path carries the same branch with its own comment. Omni behaviour therefore lives in two call sites rather than in the range calculation itself.

I'll drop the branch here and in the other path and always multiply by the range factor, with a comment noting that under omni target the factor is 1. This only holds if ScaleFactorBasedOnTargetRange really returns exactly 1 when omniTarget is set, so I still need to check that function and change it if it doesn't. A test should set omniTarget with useTargetXToScalePoints on, place touchables at several distances from the target, and check that the multiplier equals multiplier times touchable.touchPointsMultiplier in both paths. It should also check that non-omni falloff is unchanged.